Tree nodes created in quick succession can end up with the same UniqueID, because the ID is just the current clock tick count. Any lookup or selection keyed on that ID can then hit the wrong node. Every TreeDataNodeItem should get a distinct ID, even when many are created at once.

Right now the TreeDataNodeItem constructor sets UniqueID to the string form of System.DateTime.Now.Ticks. The clock's real resolution is much coarser than one tick, so a loop that builds a device tree can create several nodes that read the same tick value. Those nodes get identical IDs. Probably the system clock can also step backwards, which would repeat an earlier value. I'll keep the same tick-based format so anything that stores or parses these IDs still sees a numeric string. I'll add a static last-issued value guarded by a lock: if the current tick is not greater than the last one, I use the last one plus one. A GUID would also be unique, but it would change the ID's shape, and I still need to check whether other code depends on that shape.

The lock handles construction from more than one thread. I'll make the helper internal so other code in the assembly can mint IDs the same way. Whether anything else in the project currently builds IDs from DateTime.Now.Ticks directly still needs a look. A test should create many nodes in a tight loop and assert that all the IDs are distinct and strictly increasing.